The heat test, which covers a lit furnace and a lit oven (Furnace3), is hard to read and fragile. The scenario itself is simple: ore melts into a block, a mould casts a bar, a bun roasts and a clay brick bakes. But it is buried under asset lookups, throwaway locals and special-purpose helpers. Many of its assertions also check internal bookkeeping, such as pot modes, the hook script's state and the oven's particle object, so they break on refactors that do not change behaviour. I want the test to read as the scenario, use the same setup style as the other kitchen tests, and assert only outcomes a player would see.

Right now the test gets its data objects from `Asset<ItemClass>("IronOre")` and `Asset<BlockClass>(...)` and then sets fields on them one by one. The gold and iron blocks are kept in locals only so they can be put into `Cook._blocks`. The bar's class is also an asset, and its only job is to carry `_melting` and the prefab. There are two separate helpers, `Furnace(...)` and `Furnace3(...)`. The bun and the clay brick use an `Item` overload that takes an explicit "Item" tag string. The mould, the bun and the clay brick each get a GameObject local that is later turned back into a component. Because of all this, the setup is longer than the behaviour it describes.

I plan to build the data objects inline with object initialisers. The ore keeps `name = "IronOre"`, because the pot's `_orePass` and the mould's `_ores` probably match loose items against it by name. The two block classes and the bar class lose their names. I expect blocks to be chosen by `_index`, and the cast block is found by the name "IronBlock", which probably comes from `_tex`. The bar is found by its prefab name "IronBar", so its class name is probably never read. All of this still needs a check against `Pot` and `BarMaker`. I also need to check that creating these classes with `new` is fine under the test host. If they are ScriptableObjects, Unity may warn. Helpers in the other kitchen test files are being moved to the same style, so it would be odd if this did not work there.

I will replace the two furnace helpers with one generic helper that takes the component type and an object name. That keeps Furnace and Furnace3 setup identical and removes a near-duplicate. The `Item` overload loses its tag string and takes component types directly. The base `KitchenTest` has to provide both helpers. The other kitchen test files, the kitchen, casting and new workbench tests, are being moved onto the same shapes, so I need to make sure none of them still calls the old forms. I will hold the mould, the bun and the clay brick by their components (`BarMaker`, `Bun`, `ClayBrick`) and reach the GameObject through `.gameObject` only where a helper needs it.

For the assertions, I am dropping the ones that pin internals. These are `HookScript.enabled` after fuelling, `oven._par.activeSelf`, the mid-melt `pot._type == 1`, both `pot._mode` checks, and the bar's "Shelf" tag. None of them is part of the story. The mode values especially are an implementation detail of Pot's state machine. I will also drop the duplicate bun name check and keep its sprite name instead. For the brick I keep both the name and the sprite checks.

Timing stays exactly as it is: one frame to settle, then 31 seconds for the first results, then 60 more seconds for the stump to burn out and the furnace sprite to revert, then 10 seconds until the block is cast. I will also reword the comments so they describe the layout: the pot of five ores over the furnace, the mould beside it with a sixth ore, and the oven with a pan, a bun and a clay brick.

After the change the test should still pin down these outcomes. The stump is parented to the furnace. Striking shows "FurnaceLit". After 31 seconds the sprite reads "RoastedBun", the brick has both its name and its sprite set to "Brick", the pot's water is "Magma", and an "IronBar" sits parented to the mould. After the next 60 seconds the stump is destroyed and the furnace shows "Furnace" again. Ten seconds after that, an "IronBlock" tagged "Block" lies at the pot and `pot._type` is back to 0.